In the scene-building setup, the gallop scene's five obstacles have no explode behaviour. The camera scene's ScreenGrabber object only has a CamTrigger, so it cannot take photos. Both scenes should be built with the components their gameplay needs, so obstacles can explode and the grabber can shoot and save pictures.

The Scenes helper builds each scene in code. In the gallop scene, the loop makes five obstacles named "Obstacle1" to "Obstacle5". They alternate x between 0 and 3 and are spaced 10 apart on z. Each gets a Renderer, an Obstacle, a ScrollObject with delay 1 and a sphere, but no Exploder. In the camera scene, the "ScreenGrabber" object gets only a CamTrigger. The new ScreenGrabber component holds the photo logic, so on this object it is missing. CamTrigger and CameraManager probably expect to find it there, and the grabber can't take shots without it.

The fix is to add the missing components where the objects are built, not to attach them later at runtime. I add Exploder to each obstacle next to Obstacle, and add ScreenGrabber before CamTrigger. ScreenGrabber.Start looks up "CameraManager" by name. That object is created later in the same setup, but it should exist before Start runs. A test should check that every obstacle has an Exploder and that the grabber object has a ScreenGrabber.